The right and top projected views in the drawing layout each recompute the front view's placement from scratch, repeating its 0.09 left margin and its choice between 0.09 and the vertical gap for the bottom margin. Today the numbers agree, but anyone who adjusts how the front view is placed must remember to edit the other two formulas as well, or the projected views silently drift out of line. The right and top views should stay aligned with the front view by construction, and the resulting layout should not change.

The front view is centred at x = outlineLength/2 + 0.09. Its y is outlineHeight/2 plus 0.09 when a top view exists, or plus vertViewGap otherwise. The right view's x is then written as 0.09 + outlineLength + curoutlineLength/2 + horiViewGap, and its y repeats the same conditional as the front view. The top view's x repeats outlineLength/2 + 0.09 again. The existing comment even warns that the 0.09 is shared between the front, top and right formulas and must change together. That warning is the problem: the alignment depends on copies staying in sync.

I'll record the front view's centre in frontX and frontY right after setting it. I need to take the values at that point because viewPosition is a single array that is reused and overwritten for each later view. The right view then becomes frontX + outlineLength/2 + horiViewGap + curoutlineLength/2 at height frontY, and the top view's x becomes frontX. Algebraically this equals the old right-view x, since frontX already contains the 0.09 and half the front length, so the layout is unchanged. I considered pulling the margin into a named constant instead. That would still leave three formulas rebuilding the same centre, so anchoring to the computed front position removes the coupling more directly. The top view's y still adds the 0.09 offset plus the full front height, so I'm narrowing the comment to say that only the front and top formulas must change together. I'm also rewriting the right-view example so it starts from the front centre (0.24 + 0.15 + 0.02 + 0.05 = 0.46).

Both branches of the vertViews.Count check should carry through unchanged, because frontY inherits whichever margin was chosen. A test should pin the right view's x at the worked example and check that the right view's y and the top view's x match the front view's centre, with and without a top view. Alongside this, a test file's commented-assembly case is being built from the assembly test helper, which needs to become internal for that.